In the viewer's search bar, the find buttons carry the wrong key hints. "Find previous" says Tab and "Find next" says Shift + Tab. The menu items show it the other way round. The button labels should match the actual bindings, Tab for next and Shift + Tab for previous, so users aren't misled.

Right after LoadWindowState, the setup code appends key hints to the button text. It adds " (Tab)" to _findPreviousButton and " (Shift + Tab)" to _findNextButton, and the comment above says the same thing. The menu items set their ShortcutKeyDisplayString the other way: "Tab" on _findNextToolstripItem and "Shift + Tab" on _findPreviousToolstripItem. So the buttons and menu disagree. Tab for next matches the usual convention, so the button suffixes are the ones that are swapped.

The fix is to swap the two suffixes and correct the comment so it says next is Tab and previous is Shift+Tab. I'm leaving the toolstrip display strings alone, since they already agree with that. I should still confirm that the key handling that actually moves between matches treats Tab as next. If it doesn't, the labels would be right but the behaviour wrong.

A test should pin down that each button's text ends with the same key as its matching menu item's display string.